This file and several neighbouring ones carry stale using directives for namespaces that nothing in them references any more. The clutter hides real dependencies and produces unused-import noise. The imports should be pruned to what each file actually needs, with no change in behaviour.

At the top of this file the using list still pulls in PresentationHelpers, Talmevio.AppConstructionKit.Collections, Talmevio.AppConstructionKit.Windows, Talmevio.AppConstructionKit.Drivers and VisuPress.Licenses. I believe the body uses none of them. The Ctrls alias, Talmevio.AppConstructionKit, its Navigation namespace, FtdiCommunication, Helpers, MasterDataComponents and the VisuPress CoreTypes, Logging and SeatMat namespaces stay. Because the directives only affect name resolution, dropping them should not change behaviour, so long as no type or extension method in the file resolves through them.

The main risk is extension methods and types whose names could come from more than one namespace. The compiler would catch a missing one, and it would also catch a new ambiguity, so the check that matters is a clean build. The same cleanup is wanted across the related SeatMat and PlantaPress files, where a few call sites also drop their named arguments. No behavioural test is needed. A full solution build is enough.